The scheduling view model still refers to the old named levels (Low, Normal, High) of the one-to-ten priority type. That type is being reshaped around numbered levels, so this code no longer fits it. Assignments saved from the schedule should still carry a sensible priority. A Low, Normal or High time marker should map to the bottom, middle and top of the one-to-ten scale, and no marker should map to the middle.

Right now PriorityDictionary maps the time-marker names "Low", "Normal" and "High" to OneToTenPriority.Low, Normal and High. When an assignment is turned into a mission assignment, a null TimeMarker falls back to OneToTenPriority.Normal. Otherwise the marker name is looked up in the dictionary. The priority type is probably moving to members named by number. The obvious fit is One for Low, Five for Normal and Ten for High, with Five as the default when there is no marker. I keep the string keys unchanged because they are the time-marker names the schedule uses, not enum names. The dictionary and the fallback are the only two places here that name priority levels.

The lookup still throws KeyNotFoundException for any marker name other than the three keys, and the existing comment already says so. Changing that is outside this task. Other users of OneToTenPriority across the project probably still need a look for leftover references to the old member names. A test should check that each of the three marker names and a null marker produce One, Five, Ten and Five.